The GetStandardValues method in the update-item-type converter pre-declares a collection variable as null, assigns it later, and then returns it. That is needless ceremony in a short method. It should simply build and return the collection of enum descriptions, with the same behaviour as today.

Today GetStandardValues declares svc as null up front. It then fills a List<string> with EnumExtensions.ToDescription for each UpdateItemTypes value, wraps lst.ToArray() in a new StandardValuesCollection, assigns that to svc and returns it. The temporary variable does nothing: it is never read between declaration and return, and it never stays null. I can construct the collection directly in the return statement. A similar tidy-up is happening in the download helper, where a one-use Uri local is being inlined, so this fits the same pass.

I'm deliberately not touching the loop or the list. The comment there ties these description strings back to ConvertFrom. Changing how they are produced, for example with LINQ, would risk drifting from what ConvertFrom matches on, and that is outside this cleanup. The order and contents of the values must stay identical. A test should pin down that GetStandardValues returns one description per UpdateItemTypes member, in enum order, and that each one round-trips through ConvertFrom.